Tapping a locked level never shows the "level locked" message; it only hides it later. After unlocking a level by watching a video, the wrong lock overlay clears and the level button may stay untappable. Unlocked levels should show the message correctly and be playable.

Right now btnLocked only starts the wait coroutine, which hides MessagePannel after 2 s of scaled time. Nothing ever turns the panel on, so the player gets no feedback. I'll have btnLocked activate the panel itself and keep the existing coroutine for hiding it. VideoWatched takes a level number. It activates BtnLevels[Num - 1] but clears BtnLocked[Num], so the overlay of the next level comes off while the unlocked one stays covered. For the last level it would also run past the array unless BtnLocked has an extra slot. Both arrays should use Num - 1.

Activating a button isn't enough if its Button component starts non-interactable, which is probably how the scenes set locked levels up. So both VideoWatched and the loop that opens levels up to LevelUnlock should set interactable to true. LevelUnlock is still set to Num outright. A test should unlock level N by video and check that button N-1 is active and interactable, lock N-1 is hidden, and the message shows and then disappears.